Controls that require a closed door are gated on the wrong door. When DoorNum is below 10, Check reads the door-closed flag at the control's ManualNum, not at its DoorNum. A control assigned to door 2 but manual station 0 therefore follows door 0. The door condition should follow the door each control is configured for.

Today Check splits on DoorNum < 10, but in that branch it reads DoorClose[ManualNum]. DoorNum only picks the branch and is never used as an index. The existing comment even says so and treats it as intended. That makes the DoorNum property pointless below 10 and ties door interlocks to the manual/axis number. This only happens to work when the two numbers coincide. The other branch already reads DoorClose[0], and I leave it alone. Homing and Manual should stay indexed by ManualNum, since those really are per-station flags.

The fix is to index DoorClose by DoorNum in the below-10 branch and rewrite the comment to match. The same enable rule is copied into several sibling controls. Each of them needs the same one-word change, and those with a comment on the rule need the same comment update, or they will disagree. A negative DoorNum would now be used as an index and throw, so that probably still needs a look. A test should set ManualNum and DoorNum to different values below 10 and toggle each DoorClose slot. Enabled should follow only DoorClose[DoorNum], and DoorNum 12 should still follow DoorClose[0].